The boards' lists show zero or blank for every sales figure: royalty, downloads, Connect transactions, RPD, last download, and the per-use ratios. Boards should show the totalled sales of their assets, taken from the imported sales, so users can see how each board performs.

The sales store already answers per-term lookups through TermSaleAggregate, backed by _TermAggregates. Board, however, has no way to get a per-board total, so its sales properties return constants. The board-sales macro will total sales per board into a dictionary keyed by the board's Guid ID. The store then needs a lookup parallel to the term one: BoardSaleAggregate(Guid), reading _BoardAggregates. It returns null when that dictionary is not yet set or has no entry for the board. I am keeping the same TryGetValue-or-null form as the term lookup so callers handle both cases the same way.

Board reads through App.CUR?.Sales?.BoardSaleAggregate(ID) and falls back to 0 or null. A board with no sales, or one asked before aggregation has run, therefore shows zeros rather than failing. I still need to check that the BoardSaleAggregates setter assigns _BoardAggregates. A test should cover three cases: null before aggregation, null for an unknown Guid, and the stored aggregate for a board that has sales.